The USB connect test only checks the path where the program reopens with USB as the last link and picks the single device by itself. Nothing checks what a user actually does: switch from a LAN connection to USB and pick the device from the list. That path should show the unit's type, serial number and firmware version, and remember that the last link was not LAN. The LAN test should also prove the address is saved, not just preset.

Right now UsbConnect_ShowsTheIdentity calls Connected(False, Afresh:=True). That closes the window and opens it again with LastConnectedByLAN false, so the one device gets picked at startup. The manual route is never covered: click RadioButtonUsbDevice, let the port scan settle, then choose an entry in ComPortsBox. The same three-label identity assertion also appears word for word in the LAN test, so I'll pull it into a shared ShowsTheIdentity helper that both tests call.

The new test starts from Connected(True), which is a live LAN link, and checks RadioButtonUsbDevice. It waits until Timer1 is no longer enabled, since the timer probably drives the device scan that fills the list. Only then does it set ComPortsBox.SelectedIndex to 1; the entry at 0 is probably not the unit. It waits for "Status: Connected" with USBDescriptor equal to Unit.Description, checks the identity, and asserts that LastConnectedByLAN is false. Without the Until waits the test could pick an item before the list is ready.

In the helper, Connected currently writes "127.0.0.1" straight into LastIpAddress before showing the window. That makes the LAN test's assertion that the address gets saved pass whether or not the program saves it. So the helper should type the address into TextBoxLanDevice and then press Connect, leaving the setting alone. The LAN test then clears the setting and checks that the address comes back on its own.